The project class carries clutter that makes it harder to read. Two using directives are there only for a temporary local and a cast. The comment on the final `true` argument to `CSharpCompiler.Compile` says nothing about what it does. I want this tidied with no change in behavior.

`Compile` copies `CompilerOptions.Dictionary` into a `ListDictionary` local only to pass it straight on. That local is probably the only reason `System.Collections.Specialized` is imported. The save routine casts `null` to `Encoding` when it builds the `XmlTextWriter`, and that cast is probably the only use of `System.Text`. I plan to pass the property directly, drop the cast, and remove both usings. Before that, I still need to check the rest of the file for any other use of `ListDictionary`, `Encoding` or other types from those namespaces.

Dropping the cast is fine here. With a string as the first argument, the only two-argument `XmlTextWriter` constructor that applies takes a string and an `Encoding`. The one that takes a `Stream` can't accept a string, so a bare `null` still binds to the same overload. That keeps UTF-8 output with no encoding attribute. I'll reword the comment to say that `true` makes the compiler return warnings along with errors. A check should confirm the file still builds and that a saved `.kcsproj` is unchanged.